The debugging property page source files carry a long block of `using` directives for namespaces they never use, such as tools, services, settings, policies, dialogs, images and subsystems. This clutters the file, hides the real dependencies, and couples the GUI layer to assemblies it doesn't need. The page should import only what it actually uses, and it should behave exactly as it does now.

This file in `VisualGDB.GUI.Portable.PropertyPages.Debugging` opens with a large set of imports. Many of them look unused: `Dravidor.GUI.Portable.Tools`, `VisualGDB.Backend.Tools`, `VisualGDB.Backend.Subsystems.Services`, `ZalmeZa.Cast`, `VisualGDB.Backend.Subsystems.Settings`, `VisualGDB.Backend.Subsystems.Debugging.Policies`, `VisualGDB.Backend.ProjectHelpers`, the several `VisualGDB.Common_GUI` dialog, image and WPF property-page namespaces, and `VisualGDB.Common.Subsystems.BackgroundAPIConsole`. They probably built up through copy-paste between sibling pages, and the neighbouring debugging pages carry the same block. I'll prune the list rather than add aliases or restructure anything, because removing unused directives doesn't change behaviour. I'll keep `ZalmeZa.Commands`, `System.Linq`, the converters and basic-controls namespaces, and the `DebugSubsystem` alias, since those still look needed.

The risk is extension methods or type names that resolve only through a removed namespace. Those fail at compile time, so the check is a clean build plus the IDE's unused-using analysis. The sibling files need the same cleanup. No new test is needed beyond the project compiling, and the existing property-page tests, if there are any, should still pass.